StateTransitionTargetProximity has two faults. When its object has no StateController, it only logs a warning and then throws in Update on the first frame. When its target is destroyed after Start, the distance check treats the target as being at distance zero and fires the transition. Neither case should transition or throw.

In Start, a missing StateController produces a warning and nothing else. The component stays enabled, so Update later uses the null stateController and throws, as the field's own doc comment admits. Update also begins with proximityCheck at 0.0f. If neither targetingInterface nor target is non-null, for example because the target was destroyed after Start, the value stays 0. Since 0 is below any positive proximity, the transition fires with no target at all. The comment says this happens on purpose, but it is really a false trigger.

The fix in Start is to set enabled = false and return right after the warning, which stops Update from ever running. That is cleaner than null-checking in every frame. In Update I add a final else that returns when there is no target, so a lost target means no transition. I also rewrite both comments to match. Tests should cover a missing StateController, where there is no exception and the component is disabled, and a destroyed target, where no transition occurs.